When a foreach loop is turned into its graph, the loop variable's declaration gets its column set from the type. That also moves the foreach node's own reported column, so the loop's position is wrong. The loop should keep its column, and the declaration should carry its own.

Right now the declarator under the foreach gets decl.LinePragma = graph.LinePragma, so both nodes hold the same LinePragma object. The next line sets Column to the type's column plus the type's length plus one, and that write lands on the shared object. So the foreach statement ends up reporting the variable's column instead of its own. With the foreach at column 5, the loop would report the declarator's column and no longer 5. The comment already says this out loud.

The fix is to give decl its own copy through the LinePragma copy constructor, which I still need to confirm copies line, column and length. Another option is to save graph's column and put it back after the write. That is fragile and keeps the two nodes aliased for any later change. The test should build a foreach at column 5 and check that the ForEachStmt still reports 5. It should also check that VariableDeclarator.LinePragma.Column equals the type's column plus its length plus one. Other places that assign a LinePragma by reference probably deserve a look too.